In the start scene, the player cannot properly carry an object. Carrying requires a weapon to be held while moving the object, and that weapon must fire nothing. No such weapon exists among the scene's shared assets yet, so the carry ability has nothing to equip.

The Assets class builds the scene's shared runtime objects during setup: BulletHole, ExplosionEffect with a ParticleSystem, the bullet and the reticle. The combat setup will give the player's CharacterMoveObjectInWorldAbility an equippedWhileMoving weapon and add a StartsToMoveObjectState under MainStateHandler. Nothing exists for that weapon field to point at. I'll add a static CarryHands property with a private setter, matching the existing ones. It is a bare GameObject with a Weapon component and WeaponName "CarryHands", and it carries no bullet or effects, so it fires nothing. Assets already owns these shared objects, so the new one belongs there rather than being built inline in the combat setup.

Order matters. Assets has to be initialised before BuildCombat reads Assets.CarryHands, and that ordering still needs a check. I'm not sure a bare Weapon with default fields behaves harmlessly when equipped, so that needs a look too. A test should pin down that carrying an object equips CarryHands, that firing while carrying spawns no bullet, and that the previous weapon comes back afterwards.